The DTO for the profile/switch/script association still refers to its table as "ProfileSwitchScriptAssoc". The database table is named "Profile_Switch_Script_Association". Generated SQL therefore points at a table that does not exist under that name, and queries against this DTO fail. Every place the DTO names the table needs to use the real name. That covers the schema constant, the instance table-name method, the table-qualified column names used in joins, and the mapping attributes. Other DTOs are being brought in line with their real table names at the same time.

Right now this DTO hard-codes "ProfileSwitchScriptAssoc" in several places. It is the value of SchemaDef.TableOrViewName and the return value of SchemaName.TableOrViewName(). Each of FnGUID, FnProfileGUID, FnSwitchGUID and FnScriptGUID uses it as a prefix when includeTableName is true. The TableOrView and TableName attributes on DTOBasic also carry it. The table is actually called "Profile_Switch_Script_Association", so generated queries and the NPoco mapping both aim at the wrong name.

The fix is to change the string literal everywhere it appears. The doc comment on FnGUID quotes the qualified form, so I'll update it too. It would be tempting to have the Fn methods and attributes build from the SchemaDef constant, which would leave one string to change next time. But the sibling DTOs being corrected alongside this one keep the same literal-per-member pattern: Template911DialPlans, CiscoMlppIndication and MenuCustomization. I'll stay consistent with them rather than restructure just this file.

The column names stay as they are: GUID, ProfileGUID, SwitchGUID and ScriptGUID, along with the Fd constants and the PrimaryKey("GUID") attribute. Only the table identifier changes. The unqualified Fn output is unchanged. Only the includeTableName path gets the new prefix.

Anything elsewhere that spells out "ProfileSwitchScriptAssoc" by hand will still need a look. That could be raw SQL, views, or joins that don't go through SchemaName. Such code would keep the old name and break after the rename. The namespace Unique.DTO.Table.ProfileSwitchScriptAssoc stays as is, so callers' using directives are not affected.

A test should check a few things. SchemaDef.TableOrViewName and SchemaName.TableOrViewName() should both return "Profile_Switch_Script_Association". Each Fn method called with true should return that name joined to the column by a dot. The TableName attribute read from DTOBasic should match. Ideally a fetch through NPoco would also succeed against a schema that has the real table.